The file-retrieval helpers that write database files to disk for opening or preview still send their progress messages through the logger from the external SylaVia.BARS library. That ties this project to SylaVia assemblies we want to stop referencing, here and in other files that import SylaVia namespaces. The three drop-to-disk operations should keep logging exactly the same messages, tagged with the same operation name, but through the project's own logging, so the build no longer needs the SylaVia reference and file behaviour stays unchanged.

Today DropOnDiskAsync, DropOnDiskForPreviewAsync and DropPreviewFileOnDiskAsync each log a start message, a success message with the path returned by Bigger.ReadFromDbAsync, and a closing "Сброс файла на диск завершен" message. Every call goes through Logger.Instance.Write(message, nameof(method)). The only reason this file imports SylaVia.BARS is that Logger. The rest of the work uses MelviliaDatabaseContext, SharedSettings.FolderTemp, GetSafeFileName and Bigger, none of which needs that namespace as far as the usings here suggest.

The goal is to drop the SylaVia dependency, and the logger is what holds this file to it. Another file in the same effort drops its import of SylaVia.DAO, so this is a sweep across the project, not a one-off. I plan to send these calls to TraceLogger.Instance. Its Write takes the same message and caller-name arguments, so each call changes only its receiver. Whether TraceLogger already exists in the project or comes in alongside this work, I still need to check that it lives in a namespace this file already imports, such as one of the SelleVex namespaces. If it doesn't, the file needs a matching using in place of the SylaVia one.

I considered keeping a thin alias or wrapper named Logger so no call sites change. I'm not doing that. A local type with the same name as the SylaVia one makes it hard to tell which logger a file means while the migration is half done, and a stale SylaVia using could quietly bind to the wrong one. A distinct name fails to compile wherever a SylaVia import remains, and that is the signal I want during the sweep. Passing a delegate or injecting a logger into these static helpers would mean changing their signatures for no gain.

I'm keeping the behaviour exactly as it is. The message texts, including their Russian wording, the interpolated inFileId and res, and the nameof source tags, all stay the same, so anyone filtering logs by method name sees no difference. The logging calls don't affect control flow. File.SetAttributes still follows the success log in DropOnDiskAsync. ThrowNoFile still runs when no file is found, and in that case the method never reaches the closing log line. The preview path still logs success only in the PDF/A branch or the plain ".pdf" branch. One edge case to verify is whether TraceLogger.Instance is ready in every context where these helpers run, including early preview loading. These methods don't guard against a missing logger, so a null Instance would throw before any file is written.

Beyond this file, every other use of Logger.Instance from SylaVia.BARS and every SylaVia.DAO import needs the same treatment. After that, the project reference to the SylaVia assemblies can probably be removed from the project file, and the build will confirm nothing still depends on it. I also need to check whether TraceLogger writes to the same sink or location as the old logger, so support staff know where the messages now appear.

For tests, I want to check that calling DropOnDiskAsync for an existing in_file record writes the start, success and closing messages in that order with the DropOnDiskAsync source tag, and returns the same path as before with the requested attribute set. For a missing record, the start message should appear and the exception from ThrowNoFile should propagate. A build check should confirm that SylaVia.BARS is no longer needed to compile this code.